The two posting routines in this finance class write an incomplete or doubled journal. Each statement (the number-sequence update, the header insert and every line insert) runs once as a non-query and then again to read results back. The statements also run on separate connections, so a failure part way leaves the sequence bumped and some rows saved. The error is only copied into a message string, and callers carry on. The whole posting should succeed or fail as one unit, each statement should run once, and a failure should reach the caller.

Both methods follow the same pattern today. They build a query in a StringBuilder and hand it to a DbAccess object (accessQEnum, accessQ, accessQueryAR). They call ExecuteNonQuery on it and then ExecuteToDictionary on the very same query text with the same parameters. The sequence update, the header insert and each line insert therefore run twice. Every statement also goes through its own access object, not through the shared _database instance. So nothing ties the sequence bump, the header and the lines together. The catch block already calls RollBackTransaction on the DbInstance, but no transaction is ever started, so that rollback protects nothing. The catch then only stores ex.Message in msgErr and returns normally.

The root cause is that these routines never used the DbInstance behind _database for their writes. The fix is to open a transaction on that instance with BeginTransaction at ReadCommitted as the first thing inside the try. Each write then runs once through its ExecuteQuery with the existing parameter arrays (dbParamsQueryEnum, dbParamsQuery, dbParamsQueryAR), and the dictionary result is still added to tblProcerrq. CommitTransaction goes after the last line-insert loop. The existing RollBackTransaction stays in the catch, and a CloseTransaction in a finally releases the transaction whether it committed or rolled back. A sibling routine in another posting class gets the same treatment, so the pattern stays consistent across the finance postings.

I could keep the DbAccess objects and just drop the duplicate ExecuteNonQuery call. That would fix the double insert but not atomicity, because those objects probably open their own connections outside any transaction on _database. Routing everything through the one DbInstance is what makes the existing rollback meaningful. The out-parameter arrays (paramsQEnum, paramsQ, paramsQAR) and cekErr are no longer passed anywhere on these paths. The access objects may now be dead locals, which I should check and tidy up without changing behaviour.

I add `throw;` after the rollback, so the failure propagates with its original stack. msgErr is still filled first, so anything reading it keeps working. This does change the contract, though. Callers that relied on the method returning quietly now get an exception, so I need to review every call site of both methods. They should either let it bubble up or catch it deliberately, not assume success. The same shift probably affects whatever wraps the other posting routine.

Edge cases I need to keep in mind: the sequence update now holds its row lock until commit, which serialises concurrent postings for the same sequence. That is acceptable and arguably correct, but long line loops will hold it longer. If BeginTransaction itself throws, the catch will try to roll back a transaction that never began. The finally will also call CloseTransaction, so I need to confirm both calls tolerate having no open transaction. The loops that skip the enum update or produce no line rows should still reach CommitTransaction cleanly.

A test should pin down three things. First, after a successful run there is exactly one header row and exactly one row per line item, not two. Second, the sequence advances by one per posting. Third, if a line insert fails (for example, an invalid GLAccountID), the header insert and the sequence update are rolled back, nothing from that posting remains, and the caller receives the exception while msgErr still holds its message.